Two test classes each build the same walled 16x16 navigation grid inline, and the guild tests carry their own private helper for the NGUI interface root. The tests should share one source for these fixtures so the scenario cannot quietly diverge between them.

The walker test in TerritoryTests builds a GridCells by hand: gridSize 16, origins at zero, 256 fresh GridCell entries, then marks cells with x = 8 and z = 0 through 12 non-navigable and registers the grid as context "wall" on a new NavGridService. SimulatorTests repeats the same steps, writing y for the loop variable, and its comment says y where the walker test's says z. The two copies agree today, but nothing keeps them in step. GuildTests also has a private MakeUIRoot that other UI tests will probably want.

I'll move the grid construction into a static WalledGrid on GameHarness, which already holds shared game setup. It returns the configured service, so each test only calls it. GameHarness gains a using for NavMeshPlus.Plugin. MakeUIRoot becomes a public UIRoot there and now returns the Anchor transform. The existing tests should still pass unchanged: the walker still goes around the wall, and the A* path from (4.5, 4.5) to (12.5, 4.5) still exists.